When saved stones exceed the stock (the stone list shows more stones than the stock allows), sorting the list goes wrong. The sort walks more records than the sort data holds, so the picked stone and its price come out wrong. A second problem: closing the list with the side button leaves the stone's detail box open, so it is still there the next time the list opens. Both should behave correctly. The stone-list job test should cover the over-stock case: sorting, selling back down to the stock, and reopening the list with no stale detail box.

The sort loop in ItemList runs i2 up to stone_get_num+stone_over-1. Its comment assumes that many records already sit in NarabikaeData. But stone_get_num already counts the stones over the stock, so adding stone_over again walks one record per extra stone past what was stored. The loop should run to stone_get_num-1, and the comment should say why. I could instead append the missing records to NarabikaeData so the old bound holds. That would invent entries for stones that are already counted, so narrowing the bound to match what is really stored is the honest fix.

The side-button path in MainSystem only calls ItemList.View(false). The back-button path checks CheckViewMes first. So closing from the side leaves MesView on, and reopening shows a detail box for nothing. Calling MesView(false) before View(false) makes both exits leave the same state.

Job14 currently sets stone_stock to 60, so it never reaches the over-stock sort. I'll give it three stones with a stock of 2 and stone_over at 1. The list is probably up already after the restart, so the opening TopStatus.Item tap goes. The test taps a stone, sees 350, taps to close, sorts, and taps. It should then get target id 2 at 200, which pins the bound. Next it sells twice and expects money 200, stone_get_num 2 and stone_over 0. It opens the detail box, closes the list from the side, and lets the waiting event finish. Finally it raises the stock to 60, reopens from TopStatus.Item, and asserts the list shows with CheckViewMes false. The drag and Escape checks stay after that. The separate AddAct guard in Save belongs to its own rule test and does not touch this one.